The trial balance report (ctrRelatBalancete) has the same problem the cash flow report had. When it is ordered by date, an entry typed in later but dated earlier can show up after one dated later, so the running Saldo column jumps around and is hard to follow. The rows should come in the order the balance runs through them, by their dates. This matches how the cash flow report now behaves (J57), so users can read both reports the same way. I want this covered by a test (J59).

The existing test FluxoDeCaixa_LinhasNaOrdemDoSaldo checks the J57 fix. It creates an account and a revenue group, enters two titles where the one entered later is due earlier, and checks that BLLContas.FluxoCaixa returns ORDEM-1 with a balance of 20 before ORDEM-2 with 30. The trial balance comes from BLLLancamentos.RelatBalancete. It needs the same guarantee: when ordered by "DataEmissao", rows should follow their dates and not the order they were inserted. The fix to RelatBalancete's ordering probably sits in code I still need to look at. What I want now is a test that holds it in place.

The simplest approach is to extend the existing test, not write a new one. The account, group and date are already set up, so I rename the test to FluxoDeCaixaEBalancete_LinhasNaOrdemDoSaldo and update its summary to mention J59. I insert ORDEM-16, dated the next day for 10, before ORDEM-15, dated the same day for 20. That way insertion order and date order disagree. Then I call RelatBalancete over dia to dia+1 for that account, with no groups, an empty filter and "DataEmissao" as the ordering. I assume the Lancamento helper takes a date argument, and I need to check that.

There is an edge case: the titles from the first half of the test sit on the same account and in the same window. The assertion compares the whole sequence of Documento and Saldo to exactly ORDEM-15 at 20 and then ORDEM-16 at 30. So it also pins down that RelatBalancete lists only lancamentos and not those earlier titles. If that assumption about the report's source turns out wrong, the expected sequence has to change. Comparing the flattened sequence checks order, running balance and row count all at once.